Inventory slots never turn green, even when the player is already carrying enough of an item that the current build asks for. The grid should show which materials are fully covered, so the player can see at a glance what they still need to gather.

Right now, in this loop over the grid elements, verdePai is always false. Paint therefore gives every slot image and its quantity text the original color, and greenDepth and greenNumber are never used. The related code in the other grid loop has the same gap: vinculado is hard-coded to false, with a comment saying green is never applied. To fix this I read the slot position from fPos as a Vector2i and fetch the item with inv.GetItemAt. I mark the slot green only when Build.Asks for that item's m_shared.m_name is greater than zero and Build.TotalShown for that name meets or exceeds the ask.

The ask > 0 guard keeps items that the build does not need from lighting up, since a total of zero against an ask of zero would otherwise pass. Empty cells and a null inv leave verdePai false, so those slots keep their original paint. In the other loop I will tie vinculado to inv != null in the same way. Tests should cover three cases: a slot is green when the shown total equals the ask, stays uncolored when the total is one short, and stays uncolored for items the build does not ask for.